The plotting control's local variable names make the code hard to follow. The array taken from the X, Y and XY value setters is called `ah` and its length `els`. The paint routine uses `newRegion` for a Rectangle that is really the plot clip. The pens are called `penStyle` and `borderStyle` even though they are pens, not styles. This is part of a wider naming cleanup across the HMI controls. I want these locals to say what they hold, with no change to behaviour, drawing output or the public surface of the control.

The value setters for the x data, the y data and the combined xy data all follow the same pattern. Each checks `objType.IsArray`, casts the value to `System.Array` into a local named `ah`, reads its `Rank`, and then copies elements through `Convert.ChangeType` into `m_xValues` or `m_yValues[j].Y`. The x-only setter also keeps the length in `els`. Neither name tells a reader anything, and `ah` shows up in every `GetValue` call, so the conversion loops are harder to scan than they need to be. I'll rename `ah` to `arrayData` in all three setters and `els` to `length`. The loop index stays `i`, since that is already conventional.

In the paint routine, `newRegion` is declared as a Rectangle copied from `PlotRectangle`. It is passed to `SetClip` twice: once before the data is drawn, and again afterwards to restore the full plot rectangle before the border is drawn. The word "region" is misleading, because the same method also has a real `Region oldRegion`. I'll call the rectangle `plotClip`. The data pen inside the `using` block becomes `pen`, and the border pen becomes `borderPen`. Nothing else in the method changes: `plotRectangle` is still inflated by -2, the border is still drawn with `XAxis.TickLabelColor`, and the caller's clip is still restored from `oldRegion`.

I considered doing more while I'm in this code. Possible extras were swapping the manual `Dispose` of the border pen for a `using` block, or pulling the three nearly identical conversion loops into a helper. I'll keep this pass to renames only. A helper would change where exceptions are caught and how `m_exceptionNotification` is reached, and that deserves its own review. The neighbouring controls in this cleanup are also getting pure renames: tick-count locals, a loop index, format strings and the arc angle variables. Keeping every piece a rename makes each one easy to check.

On edge cases, a rename can go wrong in two ways: an identifier gets missed, or a new name collides with something already in scope. The xy setter already assigns `m_xValues` and uses `i` and `j`, so `arrayData` introduces no clash. In the x setter, `length` is a local and does not shadow the `Array.Length` property, because that property is always reached through `arrayData.Length`. In the paint method, `plotClip` must not collide with the existing `plotRectangle` or `rect` locals, and it doesn't. The compiler will catch any leftover `ah` or `newRegion`. I'll still search the file to make sure no comments mention the old names.

The clamps, indexing and shape handling are left as they are. Rank-2 y data is still capped at eight series with `Math.Min(..., 8)`. The xy form still treats row 0 as x values and caps the rest at eight rows. Rank-1 y data still yields a single series. The `GetValue(j+1,i)` offset in the xy path has to keep its `+1` exactly as written. The other files in this cleanup need no coordination beyond compiling together, because every name I'm changing is local to its method.

A test should pin down behaviour rather than names. It should feed a 1-D array, a 3x100 2-D array, and a 2-D array with more than nine rows to the respective setters. It should then assert the resulting point counts, series counts and converted values. It should also check that a non-convertible element still goes through the existing exception path. A paint snapshot at design time would confirm that the clip and border drawing still produce identical output.